Many view code-behind files import namespaces that they no longer use. One example is the soft-register system-management view. These leftover directives clutter the files, raise IDE and analyzer warnings, and hide the real dependencies between modules. The imports should match what each file actually references, and nothing should behave differently.

The soft-register view under SystemManagement still pulls in FenteTia.Controls.ChildWindows, ElmeVia.Modules.PrintComponent, VeltaVia.Modules.FuntionHelper and ElmeVia.Modules.DatabaseFunction.SystemManagement. As far as I can tell, nothing in the file uses them. The same pattern runs across the checkout, coupon verification, member data maintenance, employee commission, clock-up and report views. Deleting them is the simplest cleanup. Adding global suppressions or an editorconfig rule would silence the warnings, but the noise would still be in the files.

The risk lies in extension methods, static imports, aliases and XAML-generated partial code. A directive can look unused and still resolve a call. Where an alias such as ShiftState or a static import is dropped, I need to confirm that nothing still refers to it. A full build of the solution is the test: it has to compile with no new errors, and behaviour has to stay the same. I keep the directives the file still uses, such as MemberManager, RegisterSoft, WebManager and LogManager.